In the API module, the stats and ping handlers declare a local `statusCode` variable that is never changed and only gets passed straight to `Response.AsJson`. This is noise that makes two trivial endpoints harder to read. Simplify them so they return plainly, with the same JSON bodies and the same 200 OK status.

Right now the "/api/stats" handler and the "/api/ping" handler each set a local `HttpStatusCode statusCode` to `HttpStatusCode.OK`. Nothing reassigns it before it goes to `Response.AsJson`. The stats handler reads `GetActiveRecordCount()` from `_photoRepository`, wraps it in an `AppStats` with `PhotoCount`, and returns it. Ping returns an anonymous object whose Message is "echo". The variable suggests the status might change, for example on an error path, but no such path exists. I'm going to pass `HttpStatusCode.OK` inline instead.

I'm keeping the explicit status argument rather than relying on `AsJson`'s default, so the intent stays visible and I don't depend on what the overload defaults to. Behaviour shouldn't change at all. The stats route still calls the repository once, and both routes still return 200 with the same payload shape. A test should check that "/api/stats" returns 200 with PhotoCount equal to the repository's count, and that "/api/ping" returns 200 with Message "echo".